The setting name for the stored AI options is typed as a raw string literal in several places: the definition provider, the read path and both write paths of the settings store. The numbering rules setting has the same problem. A typo or rename in any one spot would silently split reads from writes. Each setting's name should be defined once and referenced everywhere it is used.

Today AiSettingsStore reads "RenraTia.Ai.OptionsJson" through _settingProvider.GetOrNullAsync in FindStoredAsync. It writes the same literal through _settingManager.SetGlobalAsync in two places: once with string.Empty when clearing, and once with the serialized JSON. AiSettingDefinitionProvider registers that literal a fourth time. Nothing ties these together, so a mismatch would compile fine. FindStoredAsync would then just return null, which is indistinguishable from "nothing stored." NumberingRulesStore and NumberingSettingDefinitionProvider repeat "RenraTia.Numbering.RulesJson" the same way.

I'm moving each name into a constant, AiSettingNames.OptionsJson and NumberingSettingNames.RulesJson, and referencing it from both the definition providers and the stores. I prefer a const string over a private field in one store because the definition provider lives in a different class and needs the same value. The string value must stay exactly as it is, or previously saved settings become unreachable. A test should save options, read them back through FindStoredAsync, and check that clearing makes it return null.